The results login screen's logo should load reliably. Today it hands the image loader a raw joined path for custombanner.png or banner.png. I want it to use the same fully resolved path as the mode, instructions and score report screens, so the banner shows consistently across screens.

procto_addlogo joins My.Application.Info.DirectoryPath with "\custombanner.png", checks File.Exists on that string, and then passes the same raw string to Image.FromFile. If custombanner.png is missing, it loads banner.png the same way. frmmode, frminstructions and frmscorereportviewer are being moved to resolve such paths with IO.Path.GetFullPath before loading or saving. This screen should match them so every image load gets a normalized absolute path, whatever separators or segments the joined string holds. That is probably the reason for the change, but I have not confirmed it.

I'll wrap only the two Image.FromFile arguments. The File.Exists check and the StretchImage setting for the custom banner stay as they are. I won't try to normalize the directory once at the source, because DirectoryPath comes from the framework and the other forms wrap each call. The fallback still throws if banner.png is also absent. A test should open the "results" first screen and check that piclogo.Image is set. It should use the custom banner with StretchImage when that file is present, and the default banner otherwise.